In the archive-reading loop of the TallaRen device driver, a single local counter is named `ijk`, and that name says nothing about what it holds. The counter tracks which response packet in the sequence is being processed. It decides whether the 0x5B or 0x7B request byte is sent, when the loop stops, which archive table a packet fills, whether the data goes under an input node, and where the progress bar sits. Anyone reading or changing this code has to work out that meaning first. The counter should get a descriptive name, with no change in behaviour.

Right now `ijk` starts at 1 and is reset to 1 whenever `pQuery.bFirstReq` is set. On every later pass it picks the request: 0x10 0x7B with CurAddr when the value is even, 0x10 0x5B otherwise. The loop breaks once it goes above 10. It is incremented in two places: once when the first request is acknowledged, and once after each data packet is parsed, right after ProgressPos is set to (ijk - 1) * 10. Inside the parsing, a switch on it chooses the ArchTable node. Values 7 through 10 create an input `PriborData` wrapper, and values below 7 add the table straight to `pQuery.CData.Items`. So the variable is really the packet number in the exchange, and the name `ijk` hides that.

I'll rename it to `PackNum` and replace every use within this method, and nothing else. I considered adding named constants for 7 and 10 or restructuring the switch. That would help too, but it would mix a behavioural risk into what should be a pure readability change, so it is out of scope. Since it is a local, no other file refers to it. I still need to search the method for any leftover `ijk`, because a missed one would either fail to compile or, if another variable with that name exists in scope, silently change the logic. The switch labels and the comparison bounds must stay exactly as they are.

Behaviour should be identical. The right check is to run an existing archive-read scenario, or a captured byte exchange, and confirm three things: the sequence of 0x5B/0x7B requests is unchanged, the tables land under the same nodes for packets 2–10, and the progress values match what they were before.